The delivery method values now come from the Salesforce DTO under new names, so the product stock extensions no longer build. Out-of-stock and available-today checks should work as before for shipping and store pickup, so product pages and pickup labels stay correct.

IsOutOfStock treats a null delivery method or DeliveryMethod.Ship as the shipping case and checks product.Inventory first. IsAvailableToday calls it with DeliveryMethod.Store and a store. Neither of those enum members exists any more. The new vocabulary uses ShipToAddress for shipping and PickUpAtStore for in-store pickup, and ShipToStore for shipping to a store. So I map Ship to ShipToAddress and Store to PickUpAtStore. I am not adding alias members to the enum because that would keep two names for one value across the project.

The null case must still count as shipping, so I keep the null check where it is. I should look at whether ShipToStore should take the shipping branch or the store branch of IsOutOfStock, since it now falls to the non-shipping path. Callers in the product detail and cart code need the same renaming. A test should check two things. Null and ShipToAddress give the same result from the inventory check. IsAvailableToday returns false when the pickup stock check fails for the given store.